On Mono, clicking OK in a reporting filter dialog with "Selected" chosen and nothing ticked shows the "Please select an item" warning, but the dialog closes anyway. The dialog should stay open so the user can fix the selection, and the report should keep its current rows.

In the designer code, btnOK has DialogResult set to OK. The btnOK_Click handlers in the filter forms check whether Selected is active with no items checked. If so, they show the warning and set CloseFilterDlg to false, and FormClosing then cancels the close. That only works when the Click handler runs before the button's own DialogResult starts the close. Under Mono the button's DialogResult closes the dialog before the handler runs, so the flag is set too late.

The fix is to take DialogResult off btnOK in the designer files for both dialogs and set DialogResult = DialogResult.OK at the end of btnOK_Click, after the check. With the flag cleared first, FormClosing still cancels the close, and the existing guard keeps working on .NET as well. I also need to update the handler comments. Tests should click OK with nothing ticked and check three things: the warning text appears, DialogResult stays None, and after Cancel the report shows the same rows as before. A valid selection should still close the dialog and apply the filter.